Today the mapper that the program's services receive only knows the settings-file profile. Services that map licence models, log settings (current and previous format), scan progress, settings-provider values or tags through it have no maps for those types, and they fail at runtime. The program should build one mapper that covers all of these mappings, and each mapping should be checkable for validity.

Right now AiprojSettingsFileMapper.CreateConfiguration builds a MapperConfiguration with only AiprojSettingsFileMapperProfile. Other services that take the same IMapper need the license, log settings, previous-version log settings, scan progress, settings provider and tag profiles. Any Map call for those types fails because the configuration has no map for them. I don't want each service building its own configuration. One configuration, made once where the services are made, stays the single source. So I'll keep the profile list as a public read-only list of types and loop over it with AddProfile(Type). A test can then enumerate the same list and call AssertConfigurationIsValid per profile name. That way the test checks any profile added to the mapper without needing its own change, and it doesn't pass unless every listed profile is checked.

One edge case is two profiles mapping the same source/destination pair. I believe the later registration wins, so I'll document that order matters. Some profiles deliberately leave members unset, for example Key on the previous licence model. The test should allow exactly those names and fail on anything else. The profiles also need their usings and model members fixed so they compile, including TagModel and Tag gaining Type and Value. Behaviour tests should pin the host trimming and keep null targets null.